The battle-entry test only checks that the player and their first actor are set up. It says nothing about the minimap. Entering a battle should show one minimap icon for each of the battle's three actors, with the barracks as a building-type icon. This guards against buildings silently losing their minimap presence.

Right now the test enters a battle through _AWCGGStageBattle, asserts the self team's player uid and that its first actor id is 101, then quits. It never looks at WCGGGUIWndBattle's minimap, so a regression where buildings stop getting icons, or get the wrong icon type, would go unnoticed. The battle has three actors: two units and the player's barracks. So I want to collect the WCGGGUIMonoBattleMiniMapIcon children of the minimap that are active in the hierarchy and scaled in, using MatchTests.scaledIn as the other minimap test does. Counting every child would probably be wrong, since pooled or hidden icons are likely left under the minimap.

Icons may appear a few frames after the battle starts, so I wait with GameStart.runUntil until there are exactly three before asserting anything. Exactly three also catches duplicate or leftover icons. After that, Assert.Single with EWCGMiniMapIconType.BUILDING_MID checks that exactly one icon is typed as a building, which should be the barracks. I put all of this before QuitBattle, while the window still exists.